A LeftJoin's On condition that compares a column with a constant, such as d.Name == "Dev", does not work. The value turned into a query parameter probably never reaches the database command, or its name clashes with the main query's Where parameters. Such joins should run and return correct rows, like any other condition.

Right now the JoinQuery constructor builds its own DalQueryCommon<TJion>, and that object has a separate QueryResult.Parameters list. A pure column-to-column On condition, like d.Id == e.DeptId, needs no parameters, so it works. A constant in On is different. It gets written into the join SQL as a parameter placeholder, but the value goes into the join's private list. The command is probably built only from the main query's parameters. The join's numbering probably also starts over, so its names can collide with the main query's Where parameters, such as the one for x.Id < 5.

I'll pass the main query's mQueryCommon.QueryResult.Parameters ArrayList into JoinQuery, where the join is created, and have its DalQueryCommon use that same list. Then the On values travel with the main command and their numbering carries on from the other conditions. Merging the lists after the fact would mean renaming placeholders already written into the SQL, so sharing one list is simpler.

The test should put a constant in the second On, alongside a Where constant, and ask for 4 rows. The expected Ids are 1, 2, 4, 3, with DeptName null, null, null and "Dev". That confirms the join matches only the "Dev" department and that ordering by the joined name puts the rows without a match first.